The Google Cloud Storage file cloud always talks to production Google Cloud Storage, so it cannot be exercised against a local storage emulator in tests or development. When the STORAGE_EMULATOR_HOST environment variable is set, the client should use that emulator. Otherwise it should behave exactly as it does now.

Right now the client factory method calls StorageClient.Create with a GoogleCredential built from the JSON credentials on every operation. That way, bad credentials fail at the first call rather than in the constructor. The Create shortcut has no way to opt into emulator detection, so STORAGE_EMULATOR_HOST is ignored. I'll build the client with StorageClientBuilder and set EmulatorDetection to EmulatorOrProduction, which is Google.Api.Gax's enum for this. The builder doesn't add scopes the way StorageClient.Create does, so I scope the credential myself to StorageService.Scope.DevstorageFullControl. That needs the Google.Apis.Storage.v1 using alongside the Gax one.

Building per call stays as it is, so the lazy credential failure is kept. When the variable is unset, EmulatorOrProduction falls back to production. A test should set STORAGE_EMULATOR_HOST, run an upload and a download against an emulator, and check that an operation with bad JSON still throws at the first call.